The trace-processing code is hard to read because many local variables and parameters have placeholder names such as `temp`, `tempList`, `tempLocations`, `agilityCountTemp`, `attackDefenseTemp` and `firstTimeOne`. Related helpers and services have the same problem: `countPoint`, `process2`, `header2`, `sd`, and an underscore-prefixed local `_cancelTokenSource` that looks like a field. These names hide what each value means, which makes the profile scoring and point interpolation harder to review. I want every such name to say what its value holds. Computed results, public behaviour and signatures other than parameter names must stay exactly as they are.

The member-profile code computes a turn ratio into `agilityCountTemp`, multiplies it by 5000, rounds it and caps it at 100. It then divides 100 by `attackCount + defenseCount` into `attackDefenseTemp` and uses that share to turn the two counts into percentages. The word "temp" tells a reader nothing. The first value is a ratio of turns to coordinates, and the second is the percentage that one count is worth. I give each a name that states that meaning and leave the arithmetic alone. I don't touch the operand types, the rounding or the caps, because any difference there would change the profile values users see.

`CalCoordinatePackage` takes `tempLocations`, yet the list is simply the input locations that it rotates, measures and appends to `FixSimpleCoordinates` and `TotalDistance`. Its caller in `SetMapAndMemberInfoAndFixTime` keeps the output of `FixSimpleLocation` in `tempList`, even though that list is the set of fixed locations. I rename both so the data flow reads as fixing the locations, then converting them, then building the profile. The mock-map helper `GetMockMapInfo` and the rotation helpers `GetRotatePoint` and `GetPointWithoutRotate` get the same treatment, because `tempLocations` and `countPoint` say nothing more than "locations" and "point".

The gap-filling loop in the location-fixing code gives the clearest gain. `firstTimeOne` is a flag that is true when exactly one recorded sample has the first timestamp. It decides whether the inserted points start at offset `j + 1` or `j + 2` in the half-second formula. I rename it as a boolean question so the branch reads naturally. The point built inside the loop is called `temp`, but it is really an interpolated point that gets inserted into `fixLocations`, so I name it for that role.

In the other files I apply the same rule. The local `_cancelTokenSource` in `GetCurrentGPS` loses its leading underscore so it no longer looks like a field. The Bluetooth progress values are named `process` and `process2`, and these are really percentages. The history-package branch becomes `progress`. The compressed-GPS branch needs its own distinct names for its progress and header, and the names should say that they belong to the compressed path. The `SystemConfig` local `sd` gets a descriptive name.

Parameter names are part of a method's source contract in C#. Any caller that passes `tempLocations:` or `countPoint:` as a named argument would stop compiling. So I still need to search the project for named-argument uses of `GetMockMapInfo`, `GetRotatePoint` and `GetPointWithoutRotate`. `CalCoordinatePackage` is private, so only this class can reach it. I also need to make sure no new name clashes with an existing local or field in the same scope. That matters most in the Bluetooth handler, where both progress branches live inside one method.

Because behaviour must not change, tests should pin down the current outputs rather than anything new. For a fixed input, `SetMapAndMemberInfoAndFixTime` should still produce the same Agility, Attack, Defense and intensity values. The documented examples work as anchors: a 2% turn ratio gives Agility 100, and 2500 m gives intensity 25. The interpolation should still give the same inserted coordinates and the same truncated timestamps, both when the first timestamp has a single sample and when it does not. The progress strings should still show values such as 66% for 2 of 3 packages.